When a project member asks for edit rights, the copy of the request made for the project owner is always recorded as an observer request. The owner therefore sees the wrong permission and may grant too little. The owner's copy should carry the same permission the requester asked for.

Where a project request is copied for each responsible user, several fields come from projectRequestOriginal: UpdatedDate, Project and IsPublicProject. PermissionType is an exception, hard-coded to PermissionType.Observer. So when a new member triggers AddUserToEditorsCommand from the my-projects screen, the requester's original asks for Edit, but the owner's copy says Observer. The cause is that single assignment. The fix is to copy projectRequestOriginal.PermissionType like the other fields. I don't want to special-case Edit, because whatever permission is asked for should simply be passed on.

For the test, I'll extend the existing request scenario. After the refused request is deleted and only the granted one remains, the new member opens ProjectsMyProjectsUC through ShowMyProjects and executes AddUserToEditorsCommand. I'll then assert that the requests with DecisionType.Requested are exactly two, both with PermissionType.Edit. That pins down both the original and the owner's copy, and it would fail if the copy fell back to Observer.